When importing a tour group student spreadsheet, a row with empty first name, last name, date of birth and gender is kept if its notes cell has content. That row then fails the text casts and the whole sheet is rejected. Rows with no student data should be skipped, whatever their notes say.

Right now the filter over dt.Rows keeps a row if any of the four required cells is non-null, or if notesColumn exists and that row's notes cell is not DBNull. A row holding only a note therefore reaches the projection. There, (string)row[firstNameColumn] runs against DBNull and throws, which rejects the whole sheet. The comment above the query even says such rows are kept "unless the row has notes", so this was intended. But it cannot succeed, because the cast on a blank name cell always fails. The fix is to drop the notes clause, so only the four-empty-cells test decides. I'll also change the comment to say these rows are dropped even if they have notes.

Loosening the casts to accept DBNull is another option. I won't do it, because it would create students with no name just to keep a stray note. Rows that fill only some of the required cells still throw, and this change leaves that alone.

A test should import a sheet with a notes-only row and check that the row is skipped and the other rows import. A second case should leave out the notes column entirely.